Several test classes each carry their own copy of the same trick for simulating a lost connection: point the HTTP proxy at a closed local port, run a step, then restore it. The copies are written slightly differently and can drift apart. The temp-folder path for a test user is also built separately in several places. Both should live in one shared place so every test goes offline and picks its data folder the same way.

In this test class a private static Offline helper sets HttpClient.DefaultProxy to a WebProxy on 127.0.0.1:1, runs the action, and in a finally block puts the proxy back to Host.ServerUrl. Another test class does the same with an inline try/finally around one click. Account tests and a registration test each build their own "album-tests" temp folder path from App.NewId(). I want one Offline on the shared App helper class, with the same body, and a matching Folder() there that App.Start can also use as its default folder. I'm keeping the proxy approach and not adding a fake transport, since every test already hits the real server through Host.ServerUrl and swapping the proxy is the one switch they all share. The finally block still matters: an assertion thrown inside the action must not leave later tests stuck offline.

Here I drop the local helper and the System.Net using, which nothing else in this file needs. The two call sites, one around the group join with a bad token and one around reopening the groups album, move to App.Offline. Their checks stay as they are: the NetError message appears, and the groups list is empty after a failed load. The other offline test and the folder callers switch over too. Since the proxy is a process-wide static, a test should confirm that the step after the offline block reaches the server again, as the join retry after closing the message does.